The login page no longer builds: two of its parts each declare their own parameterless constructor. It should compile again and open from the menu. It should still be bound to its login view model, and the country phone code should still be set before the country picker is used.

In this part of LoginPage the constructor calls InitializeComponent, sets BindingContext to a new LoginViewModel(Navigation) and seeds SearchCountryPage.countryPhoneCode from CountriesListViewModel.DefaultCountry. There is also an OnAppearing override that only calls base. The other partial declares LoginPage() as well, and that one builds the whole UI and wires the appearing handler and the forgot-password tap. Two parameterless constructors in one partial class will not compile. I'll keep the other constructor, since it does the real layout work. I'll move the BindingContext assignment and the phone-code seeding into it, right after InitializeComponent. Dropping either would leave the page unbound or the picker without a default.

The empty OnAppearing adds nothing, so it goes. The System.Net.Http and Xamarin.Forms.Xaml usings become unused here. OnBackButtonPressed stays in this file. The other partial probably also needs its own field declarations, such as forgetPasswordLbL, so it compiles on its own. A test should open Login from the menu, assert the modal page is a LoginPage, and check the phone-number and password validation messages.